When the PullZK plugin stores door events, swipes of different unknown cards at the same door and in the same second are treated as one event. All unknown cards have PIN 0, so only the first swipe is stored and the others are lost. Each distinct swipe should be stored once, both from realtime polling and from the later event download.

Before creating an ExternalSystemEventXPO, the code checks for an existing record with the same Source, TimeUTC, ID and Type. The ID is record.Pin as a string, and every unknown card reports PIN 0. Two unknown cards swiped in the same second at one door therefore look like duplicates, and the second one is dropped. The Description string already carries the door, event type, PIN, card number and verify mode. That is exactly what tells such records apart.

I will build the description once, before the check. Then I add a condition on Description to the uniqueness criteria and assign the same value to the new object. This keeps the two strings identical, which keeps the check exact. Adding a new field to the XPO would be more invasive, and Description already holds the card. The same record arriving again from realtime and then from GetEvents must still be stored only once. A test should swipe two unknown cards in the same second through realtime, expect two rows, then run GetEvents and still expect two.